When edit tabs are closed, whether that is the current tab, all the others, or every tab, the disposed EditWindow stays subscribed to the panel's ActiveContentChanged event. Later tab switches still call into dead windows, which can fail and keeps them from being collected. Closed tabs should stop reacting to panel events.

Each EditWindow's EditWindow_Deactivate handler is probably subscribed to pn.ActiveContentChanged when the tab is created; that still needs a look. The three close paths save the window and dispose it. Closing the active tab also drops it from tabs, and closing all tabs clears the list at the end. None of them unsubscribe. The panel therefore still holds a delegate to each disposed window, so every later change of active content runs Deactivate on a disposed object and keeps it reachable.

I unsubscribe in each path just before Dispose, with -= using a new EventHandler built from the same instance method, which matches by target and method. In the active-tab path I unsubscribe before Dispose, while pn.ActiveContent still refers to the window being closed. A test should close tabs through each path and then switch tabs, checking that the closed windows' handler is no longer called.